After the app is tombstoned and reactivated, a page opened afterwards gets the wrong state. Every view model made after reactivation, even one that was never tombstoned, is handed the saved state. So if the user had bob's collection open, left, came back and then picked carol, the collection page shows bob's old data instead of carol's. Only the view models that were actually alive when the app was deactivated should get their saved state back. View models made later for new navigation should start clean. This matters because stale data appears under the wrong friend.

Today the locator records every view model a page asks for in `_viewModels` through `Made`. `Activate` sets `_isActivated` and calls `Activate` on whatever is already in the list. After that flag is set, `Made` also calls `Activate` on every newly made view model. The trouble is that after reactivation the list is usually empty, because the locator is fresh. So restoration only happens lazily, and it happens to any view model made at any later time. A collection opened for carol after coming back is therefore activated with the state saved for bob. The same goes for a fresh launch followed by leaving and coming back.

I want restoration to happen once, at activation, and only for the view models that existed at deactivation. On `Deactivate`, after each view model saves its own state, I'll write the type names of `_viewModels` into transient storage. I open that storage through the container's `IStorageService`, keyed by the locator's type name. On `Activate`, I read that array back, treating a missing entry as empty. For each name I find the locator property whose type name matches and read it. That makes the view model eagerly and tracks it through `Made`, and then I call `Activate` on it. `Made` then only tracks instances and no longer needs `_isActivated`. Going through the properties rather than the container keeps `Made` as the single place where tracking happens. The `Single` lookup assumes each view model type is exposed by exactly one property. It also assumes the container probably returns the same instance on each resolve, so that `Contains` dedupes. Both are worth confirming.

The tests should pin down three cases. Bob's collection is restored after leaving and coming back. A collection opened for carol after a later round trip shows carol's title and her own movies, not bob's. A fresh launch followed by leaving and coming back does not leak earlier saved state into carol's collection.